The conversion helpers in ObjCExtensions, ToNative and FromNative, have to be called as static methods with the value passed in. Callers want to call them fluently on the object or NSObject itself, as extension methods, so that conversion chains read naturally.

Right now ObjCExtensions.ToNative(object?) and FromNative(NSObject?, NSObjectValueConverter?) are plain static methods, even though they sit in a static class whose name suggests extensions. The fix is to make the first parameter a this parameter on each. The bodies stay as they are: null comes back as null, NSNull becomes null, and unknown types go to valueConverter. Existing static calls still compile. I am not adding wrapper overloads, because two entry points that do the same thing would only add noise. The placeholder helpers in FirebaseExtensions get the same treatment, so a call like nsObject.TryReplacePlaceholderValues(map) can chain with FromNative.

One catch is that ToNative extends object?, so it will show up on every value in IntelliSense wherever this namespace is imported. Another type defining its own ToNative could also be confused with it, so call sites need a look. A test should check that obj.ToNative() and the static form give the same result, including for null. It should also confirm that nsNull.FromNative() returns null.